The Match3Cell class is hard to read because several variables have vague or misleading names. The field holding the puzzle-piece or chest sprite that appears when a special cell opens is just called "spr". The swap routine uses "srt" and "iType". The artefact-scaling code stores a y-coordinate in a variable called "price". The coin flight path is "v3", and the brick that flies to the score panel is "sprGosby". I want these renamed so each name says what the value holds. Behaviour must stay exactly the same. This is a readability cleanup ahead of further work on the cell logic.

Match3Cell mixes several jobs: swapping bricks, growing artefacts in the down panel, revealing surprise objects when a locked cell opens, flying coins to the resources counter, and flying a brick to the score bar. The logic works. The local and field names, though, are mostly leftovers like "spr", "srt", "iType", "v3" and "sprGosby". One name is actively wrong: "price" in the artefact-scaling block is not a price at all. It is the y-coordinate, computed from the artefact's current scale.y times 44 plus an offset cx, and it is fed straight into the new artefact position. Anyone reading "price" next to the monet/resources code would assume it has something to do with currency.

The private field "spr" is the most important one to rename. It is not a throwaway. It is reassigned in three places, first to the "Puzl" sprite with its particle emitter and later to the "Sunduk" chest sprite in two branches. It is also captured by delegates that run later, such as the AdditionalSprite OnFinish handlers that set its Depth and pass it to Field.StartMinigameEffect, and it is handed to Field.Scene.Sunduk. Because it is a field shared across branches and closures, it deserves a descriptive member name. I'll call it mSurpriseSprite, following the "m" prefix the class already uses for mBrick, and because it holds whichever surprise object the cell revealed.

I'm keeping it a field rather than turning it into locals per branch. The delegates reference it after the method returns, and splitting it could subtly change which sprite a closure sees. Whether the class itself relies on the field outside these blocks still needs a check. A pure rename keeps the closure semantics identical: every closure still reads the same single field at execution time, exactly as it does now.

The swap routine gets destinationBrick and destinationType, because the temporaries hold the destination's brick and type before the exchange. The coin path list becomes "path", which matches how it is passed by ref to ChangePosition as waypoints. The Russian stage comments stay attached. In FillScore, "sprGosby" becomes "flyingBrick", since it is a Brick sprite that rotates and moves toward the score slot before being destroyed.

Edge cases are limited to naming collisions. I need to confirm there is no existing member or local named mSurpriseSprite, path, artY or flyingBrick in the same scopes, especially "path" inside a lambda-heavy method. I also need to confirm that nothing outside the class touches "spr". It is private, so only this class can reference it, and every occurrence must be renamed consistently, including the one inside the nested OnFinish delegate with odd indentation. Other names stay untouched: Field.Scene.Sunduk, pePazzle, iconMonet and the method signatures.

No behaviour should change, so there is nothing new to test functionally. The check is that the project compiles and that the existing scenarios still behave identically. Those are swapping two bricks, opening a puzzle cell and seeing the minigame effect start, opening a chest cell in both branches with the same depths (-2.15 and -12.15, then -10), the coin flying to the resources counter, and bricks flying to the score panel.